In the bot data generator's Init, the field and locals that hold the players' averaged strongest smooth ship balance are named as if they held a level: _maxLevel, totalSumLevel, and battlePlayers, which actually holds player data rather than players. The value is passed to CreateGeneratedShips as sourceBalance, so the naming is misleading next to the real ship levels used in the same method. Please rename these so they say what they hold, update the doc comment to match, and tidy the redundant parentheses in the max ship level calculation. Behaviour must stay exactly the same.

Init takes every battle player that has data and, for each, finds the highest ShipUtils.GetSmoothShipBalance over its ships. It averages those values and rounds to an int. That result is stored in _maxLevel and later handed to CreateGeneratedShips(sourceShips, sourceBalance), whose parameter is already called sourceBalance. The same method also works with real levels: maxSourceShip.level feeds minShipLevel and maxShipLevel. Having a "level" field that is really a balance is an easy trap when someone later touches the candidate-ship filtering.

I'll rename _maxLevel to _sourceBalance to match the parameter it feeds, and totalSumLevel to balanceSum. The local battlePlayers becomes playersData because it is the projected p.data array, not the players themselves, and battlePlayerShips now draws from that. The doc comment's example ("40 and 50 give ... 45") gets the new field name. I'm also dropping the doubled parentheses around maxSourceShip.level*_botsMaxShipDelta so the line reads like the minShipLevel one beside it. Changing the logic, for example to take a true max instead of an average, is out of scope. The comment says this is an average and that is the intended behaviour, so only names change.

The field is private, so any remaining uses would be inside this class. I'll search the class for any other _maxLevel reference, and the override CreateGeneratedShips() must pass the renamed field. The arithmetic is untouched: the Sum, the division by Length, RoundToInt, and the FloorToInt bounds. The existing precondition, at least one player with data and each with ships, is unchanged. An empty set would still divide by zero or throw in Max, as it does now.

Because nothing behavioural moves, a test only needs to pin that equivalence. Set up two players whose strongest smooth balances are 40 and 50. The generator should then use 45 as the source balance. Candidate ships should be filtered between floor(max level × _botsMinShipDelta) and floor(max level × _botsMaxShipDelta) inclusive, the same as before.